The properties on TokenInfo have misleading names. Index holds the position of a token's last character, Lexeme holds only a literal's prefix such as "0x", and TriviaKind holds a numeric literal's suffix kind, which has nothing to do with trivia. Each name should say what the property holds, so that tokenizer and parser code reads correctly and its offset arithmetic is not misread.

TokenInfo stores Offset as the first character and Index as the last character in ParserText. Callers advance with `current.Index + 1`, and people easily read that as a start or a count. Lexeme is only ever set from the hex prefix in ReadHexadecimalLiteral and is prepended in ToString. TriviaKind comes from the "{#suffix}" lookup in KeywordKinds for hex, integer and real literals. I am renaming these to EndIndex, Prefix and SuffixKind, with the constructor parameter becoming endIndex. The logic stays the same: the same values go into the same slots. I prefer renaming to adding new alias properties, because keeping both names would preserve the confusion. All three are internal, so no public API is affected.

Every use has to move along with the rename. That covers the clone in SyntaxParser, which copies Prefix and SuffixKind; the position updates in the tokenizer and the interpolated-string reader; the ParameterExpression construction in SyntaxNodeParser; and the doc comments that mention Lexeme or Index. The tokenizer test should keep the same expectations under the new names. These are: SuffixKind is None for "12", NumberF for "3.5" and NumberUL for 0xFFUL; ToString gives "0xFF"; and EndIndex equals Offset plus length minus one, for example `code.IndexOf("0xFFUL") + 5`.